The lot archiving form is out of step with the archiving framework. Its preservation-status filter offers and preselects a state called Conservato. The integrity check runs only when a lot is in that state. The index viewer fetches IPdA documents while its own variable says IPdV. The second viewer asks for an RDC document type. The integrity check goes through a per-document routine with an extra flag. The form should use the framework's current package states and document types, so the filter, the viewers and the integrity check find the right lots and documents.

Today the form fills ddlStatoConservazione with an empty entry plus StatoPacchettoVersato.Conservato, and selects Conservato by default. The integrity-check loop only checks a lot when Lotto.PDA_Stato equals Conservato.ToString(). If the framework now names the archived state PacchettoArchiviato, the default filter and that comparison probably match nothing. The check would then silently skip every lot, and the filter would list nothing. I am replacing Conservato with PacchettoArchiviato in all three places, so the dropdown entry, the default selection and the state test stay in step with each other.

The two viewer handlers call GetAllDocByCodicelottoTipo with a TipoDoc name. The first one stores the result in ListaIDIPdV, yet it passes TipoDoc.IPdA. That looks like it opens the wrong index, so I am passing TipoDoc.IPdV to match the variable and the intent. The second stores into ListaIDRDV and passes TipoDoc.RDC. The matching document type in the framework's naming appears to be IPdCHECK, so I am using that. I am leaving the variable names alone, because renaming them is cosmetic and not needed. I will confirm that the strings GetAllDocByCodicelottoTipo receives are the same ones the archiving code writes, because a mismatch there just yields an empty dictionary. The form would then fall through to its "nothing found" path instead of failing loudly.

For the integrity check, the form currently calls ClsPachettoArchiviazione.ControllaIntegritaDocumento with an extra hard-coded true before the percentage. I am switching to ControllaIntegrita with the lot code, signature object, certificate id, the timestamp flag, the percentage and the error string by ref. The percentage still comes from objParametri.PercentualeControlloIntegrita when it has a value, and the success message appended to Errore stays the same. I still need to check that ControllaIntegrita covers what the dropped true used to request, and that it returns a bool the same way, so that the existing if/else around it keeps its meaning.

The same renaming touches other forms. The distribution form moves from TipoDoc.PDD to TipoDoc.IPdD, and it calls GetMetadatiFiltrati and CreaPacchettoDistribuzione with ref instead of out. I will update those call sites together with this one and search the solution for any remaining uses of Conservato, IPdA, RDC, PDD and ControllaIntegritaDocumento. Any stored PDA_Stato values written under the old state name would no longer match. Whether existing data needs migrating still needs a look, because lots saved earlier would drop out of the default filter and skip the integrity check.

A test should pin several things. Loading the form preselects the archived state, and a lot whose PDA_Stato is PacchettoArchiviato enters the integrity branch while other states do not. The IPdV viewer asks for the IPdV type and the check viewer asks for IPdCHECK. A lot with no such documents still shows the empty-result path rather than an error.